Asking the raw data cache how many elements it holds can crash or return a wrong total while the reader's thread is adding data. The UI thread asks this to decide whether there is room in the cache. The count should be reliable while data is being added concurrently.

RawDataCache is a nested dictionary keyed by well, then dose, then channel number, with IChannelCache values. RemoveWellDose, Add and Clear already serialize their changes on accessLock. The NumElements property, however, sums the Count of every dose's channel dictionary over this.Values without taking that lock. Because the reader's thread calls Add while the UI thread reads NumElements to check for room, the enumeration can run while a Dictionary is being modified. That can throw a "collection was modified" error or give a torn total.

The fix is to take accessLock around the sum, reusing the same lock so the read cannot overlap any of the three mutators. A separate lock or a concurrent collection would be a bigger change than needed. The early return when Count is 0 stays outside the lock, which seems acceptable for a quick check. I'll update the accessLock doc comment to list NumElements as well. A test should call Add repeatedly on one thread while reading NumElements on another, and check that no exception occurs and the final total equals the summed channel counts.